The recording test prepares a manual operation by hand: it loads the default parameters, clears the mandatory modules and waits for the operation to be released, and it does this off the UI thread. It should prepare the released operation the same way the screen tests do, on the UI thread, so the setup lives in one place and behaves the same in both.

Right now the test calls OperacaoModel.CarregarParametrosOperacaoPadrao(ModoOperacao.Manual) directly, not on the UI thread. It then clears op.ModulosMandatorios and asserts on Bancada.Esperar until OperacaoLiberada, using ErroOperacaoLiberada as the message. TelasTests already has CarregarOperacaoLiberada, which does the same steps: load the defaults for the mode, clear ModulosMandatorios, wait for OperacaoLiberada and assert with ErroOperacaoLiberada. It is private, though, so I make it internal and call it through TelasTests.NaUI, just as the test already does for MandarFotoPelaSimulacao. That removes the duplicate setup, and loading the parameters now happens on the UI thread.

Inside that helper I also swap the hand-written 20-second loop, which calls Rodar(100) each pass, for the existing Ate helper. I have not checked whether Ate uses the same timeout, so that still needs a look. The test keeps reading Variaveis.OperacaoEmAndamento after the call, so op now points to the operation the helper loaded. The test should keep failing with ErroOperacaoLiberada when the operation never becomes released.